Publish info never reports a year. Values like "2004", "2004-05-12" or "200405" all come back as a null Year, as if unparseable. Each supported form should yield its year, and truly malformed text should still leave Year null rather than failing the read.

PublishInfoElement hands yearText to DateTime.ParseExact with the patterns "CCYY", "CCYYMMDD", "CCYY-MM-DD", "CCYY-MM" and "CCCCMM". These read like the notation of a written spec, not .NET custom format strings. The catch swallows FormatException, so I expect every real year is rejected and _year silently stays null. That would explain why the bug is invisible apart from the missing year. The fifth pattern, "CCCCMM", looks like it was meant to be year-then-month.

I will keep ParseExact with the invariant culture and DateTimeStyles.None, and keep the swallow-on-failure behaviour. I only rewrite the patterns as "yyyy", "yyyyMMdd", "yyyy-MM-dd", "yyyy-MM" and "yyyyMM". DateTimeStyles.None probably rejects surrounding whitespace, so I still need to check whether yearText is trimmed first. A test should cover one value per format and expect 2004 each time. It should also check that garbage text still yields a null Year without throwing.